When a signing certificate's hardware goes offline and the countdown runs out, the user sees a message offering "Retry" and "Sign without". Today both buttons do the same thing: the wait is abandoned either way. Choosing Retry should start the wait for the certificate over again, and only "Sign without" should give up. Otherwise the Retry button misleads users.

In the hardware-check tick handler, the wait starts at tick 0 with a warning and the wait dialog. The next ticks count down. On the last tick (maxTriesOverride - 1) the handler stops hardwareCheckTimer and shows Error_CertDlg_CertOfflineCannotSignDocument with the Retry and SignWithout buttons. The return value of Util.ShowMessage is thrown away, so execution always falls through to waitDlg.Shown = false and the give-up path. That is why both choices behave the same.

I'll check the result against DialogResult.Retry. This assumes Util.CreateMsgBtns maps the first label to Retry, which I still need to confirm. On Retry I reset tryCounter to 0, restart the timer and return early, skipping the teardown. The next tick then sees tryCounter == 0 and goes through the normal start path again, showing the warning and wait dialog and restarting the countdown. I need to check that re-showing the wait dialog while it is already visible does no harm. Stopping the timer before the message stays, so no ticks arrive while it is open. I'll also update the comment describing the last tick.

A test should pin down two paths. After Retry, the timer runs again and the countdown restarts. After Sign without, the wait dialog is hidden and signing goes ahead as before.